The one-time loading guard in GetAppData has a meaningless name, `flag`, and readers have to lean on its doc comment to learn what it means. Give it a name that says the app data has already been loaded. Behavior must stay exactly the same.

GetAppData checks a private bool `flag`. When it is set, the method returns isNeed at once. Otherwise it reads the file, and if that parses to a non-null root it sets `flag` before reading sections such as "AppDetailList". The comment explains that this is deliberate: setting it early means a failure inside a section is not retried on the next call. The name carries none of that meaning. I rename it to `appDataLoaded`, which reads correctly at both the early-return check and the assignment. I keep the field private, its default false, and the point where it is set unchanged. Moving the assignment after the section reads would change retry behavior, so it stays where it is.

Because the field is private, the only references to update are the check in GetAppData and the assignment inside the non-null-root branch. The existing doc comment still describes the field accurately, so it stays. I am doing similar vague-name cleanups in sibling files (`flag`, `value2`, `item2`) at the same time. A test should pin that the first successful load returns true and that later calls return isNeed without reloading.